When the program runs under Mono, the PC's serial ports are listed by device path, such as "/dev/ttyUSB12", and come up in the tree with no port number. The port number should be found for these names too, with "COM12" still giving "12".

The loop over My.Computer.Ports.SerialPortNames scans each name from character 4, just after "COM", and stops at the first non-digit. That only works for Windows names. For "/dev/ttyUSB12", character 4 is a letter, so the loop exits at once and no number is found. Adding a prefix test for "/dev/tty" would still miss other device names. Taking the run of trailing digits works for any prefix. So I start the loop just after the length of the name with its trailing digits trimmed off. The digit check inside the loop then never exits early, but it does no harm.

Edge cases: a name with no trailing digits gives an empty range, the same as today's non-matching names. A name made only of digits starts at position 1. Some cases still need a look. The code after the loop that builds nodText from the index must not assume the digits begin at 4. Two devices such as ttyS12 and ttyUSB12 would both map to 12. The code that opens the port probably needs checking too, since it should open it by the "COM" form. A test should pin down "COM1", "COM12", "/dev/ttyUSB12" and a digit-less name.